The data access code for the base-data insert methods no longer lines up with the shared data library. Its integer output parameters, which receive the new identity after an insert, are declared with a GeneralDbType member name that the library's type enum now spells differently. The same holds for several enum members used elsewhere in data access. The code should use the library's current names and keep the same behaviour: a 4-byte integer output parameter whose value the caller casts to int. The goal is that the solution builds again and inserts still return their new ids.

This file has three insert methods: the main rule insert and the inserts into ot_dagtype and ot_regel_soner. Each builds a parameter array that ends with an "output" parameter declared as GeneralDbType.Int32, size 4, ParameterDirection.Output. After the batch runs, the rule insert reads parameters[9].Value and casts it straight to int. A comment above that cast says the parameter is GeneralDbType.Int32 so the cast works. The 4-byte integer member of the shared enum is probably now called GeneralDbType.Int, so every reference to Int32 has to follow.

The fix is a rename, not a change of type. I could switch to a wider type or convert the value more loosely before casting. That would change what the (int) cast receives and could hide a mismatch with the 32-bit identity columns. So I keep size 4 and the Output direction, and change only the member name. I also update the comment, because it names the enum member and would otherwise point to a name that no longer exists.

Other files need the same treatment. The Konfigurasjon, Integration and Employee data access classes declare their output parameters the same way, including AllocationAttempts and CeilingSkipped. Some files also use enum members whose names differ from the current definitions: SickChildCountedInHoursEnum, ExportTypeEnum and ExportToApiRowStatusEnum. Those switch cases and casts have to use the current names, with the same branches as before. I still need to search the whole solution for any leftover GeneralDbType.Int32. A test should insert a row through each of these methods and check that the output value casts to int and matches the new identity. For the employee path, it should also check that both output parameters come back as integers.